The AutoStart roster screen needs two fixes. It does not bring back a plan's saved shifts from the database when the plan is opened. It also has no way to work with holiday periods. The scheduler needs the plan's shifts to be current. Planners want to define holiday periods during which chosen blocking rules are suspended, and to edit them from this screen through the holiday button. The screen should also show whether a holiday period overlaps the weeks on display, so the planner can see at a glance why rules may not apply.

AutoStart keeps its lock-week context menu as a WithEvents field that is declared but not created. The shifts and holiday periods have no loading path here. The shifts live in Plan_Autoroaster_Vagter, and opsatning now has a shared ReadVagterFromDatabase(plannr), the reverse of its save routine. It returns an ordered list of FunctionSpec, or an empty list. So loading shifts in AutoStart is a one-liner that assigns SchedulerModuleV2.specs from that call. I can call it without opening an opsatning form because the function is shared. That matters because opsatning no longer carries its own Plannr property.

Holiday periods need more work. Each enabled period for the plan's Lnogle and Plannr sits in Plan_Autoroaster_HolidayPeriods. The rule IDs it suspends sit in Plan_Autoroaster_HolidayPeriodConfigs keyed by PeriodID. I fill SchedulerModuleV3.HolidayPeriods, which V2 shares, with HolidayPeriodInfo objects and their SuspendedConfigIDs, ordered by FromDate. I run one config query per period. A single join would be tidier, but the period count per plan is tiny and the per-period shape maps straight onto the object. I clear the list first, so a reload after editing can't leave duplicates behind. The query uses SQL parameters like the rest of the file, with no string building. A failure is logged to the console and not raised. A missing table or a connection hiccup should leave the scheduler running without holiday suspensions instead of blocking the form. A Nothing dataset from either query is also skipped.

For editing, ButtonHolidayPeriod's Click opens HolidayPeriodDialog modally with the current Plannr. Afterwards I always reload. I don't rely on a dialog result, because the dialog may save rows and then close in several ways.

The visible indicator is a pill button, _pillHolidayPeriod, that StyleControls puts in place of the designer button, like the other pills. I declare fields for those pills: saved schedules, the top button map, the date navigator and the zoom slider. UpdateHolidayPill returns early if the pill isn't built yet, because the load can run before styling. The visible range runs from DateTimePicker1's date for Weeks.Value weeks, inclusive, so the end is start plus weeks×7−1 days. The overlap test is FromDate ≤ til and ToDate ≥ fra, so periods touching either edge count. The first match in FromDate order gets named as "Ferie: <Navn>". Otherwise the pill shows "Ferie...". Later I should also call it when the date or week count changes, and that wiring still needs a look.

I also make _lockWeekContextMenu a New instance, so handlers and items can attach without a null check. I add a Random field, rnd, for the scheduling code that needs one.

Tests should pin down several things. An empty period table yields an empty list and the "Ferie..." text. A disabled period is excluded. A period ending exactly on the first shown day, or starting on the last, does overlap. Reloading twice does not duplicate entries. Suspended config IDs attach to the right period. A shift round-trip through save and ReadVagterFromDatabase keeps its order.